Two small tuning fixes are needed in the generated scenes. The game-over dialog box sits dead centre and should be raised 50 units so it sits higher on screen. The Boar1 enemy in the enemy showcase should be limited to noticing its target only within a 5-unit range instead of using its default detection range. A level test should confirm the dialog's new vertical position.

The scene builder creates GameoverBox with Obj at (0, 0) under GameoverPanel. The CoinCollected text and the Restart and Home buttons at -100 are laid out relative to that box. So moving only the box's y to 50 lifts the whole group as one and keeps the buttons' spacing from each other and from the text. Changing each child's offset would scatter the tweak and risk them drifting apart. The panel itself stays at the origin, because it is probably the full-screen backdrop. The existing level test already reaches the game-over screen and checks "x1" after a wait. I'll assert there that Find("GameoverBox").transform.localPosition.y equals 50, so the offset stays pinned.

For Boar1, the enemy list passes field overrides as an anonymous object to the Boar helper. I'll add targetDetectionRange = 5f beside fleeDistance = 3f. That only works if Boar1, or a base class, really has a field by that exact name, presumably serialized. I still need to confirm this, because a misspelled key may be silently ignored depending on how Boar applies the values. A range of 5 against a flee distance of 3 probably means the boar spots the player before it would flee. Other boar variants stay as they are.